The car master form reaches shared pieces (the footer message table `message`, the application `Version` shown in the title bar, and the common search helper `dataSet`) only by bare names. That works only as long as nothing nearer in scope has the same name. Other forms are getting their own members with these names, such as a private `dataSet` on the operator master form. Every reference in this form should point unambiguously at the shared project definitions, with footer messages, title-bar text, delete messages and search behaviour exactly as they are today.

Today this form uses several shared things without saying where they come from. The Enter handlers for text boxes and other controls put `message.L_MessageId00100`/`00101`/`00102` and their matching info texts into `lblMsgCode` and `lblMsgName`, choosing by control name or by a `Tag` of "readOnly" or "ymd". The load code appends `Version` and the assembly's last write time to `Me.Text`. Initialisation sets the 00100 message. The delete path shows 00003 on success and 00004 on failure. The search routine calls `dataSet(Me, l_cCtrl, "0", "1")` for `txtUntenKanriName` and `dataSet(Me, l_cCtrl, "0", "2")` for other text boxes. Each of these bare names resolves only because the compiler walks outward from the class and finds the shared definition.

That lookup breaks easily. Once a form declares its own member with the same name, the bare name binds to the form's member. A `dataSet` with a different signature then fails to compile, and a same-shaped one gets called quietly in place of the shared helper. The operator master form is getting a parameterless private `dataSet`, and the other forms in this round are qualifying the same names. The cleanest fix is to qualify every such use here too: `SagMeiboConst.message`, `SagMeiboConst.Version` and `SagMeiboFunc.dataSet`. I could rename the per-form members instead, but that leaves this form still depending on scope order. It also does not protect it from the next collision. An alias import would hide the same ambiguity rather than remove it.

Behaviour should not change at all. The same message IDs and texts go to the same labels under the same conditions. The title string is built from the same parts in the same order. The search arguments "0" with "1" or "2" pass through untouched. This is a mechanical change, so the main risk is missing an occurrence. I will search the whole form for bare `message.`, `Version` and `dataSet(` rather than trust the places I remember. That includes the delete error handler, which sets 00004 before rethrowing.

One thing needs care. After calling `dataSet`, the search code checks `IsNothing(p_DtKogamen)` and returns if no row was chosen. It also sets `p_DtKogamen = Nothing` beforehand. The operator form refers to this field as `SagMeiboConst.p_DtKogamen`. Here it stays unqualified, so I need to confirm that the bare name still binds to the same shared field that `SagMeiboFunc.dataSet` fills. If it bound to something else, the search would always look empty or would reuse stale rows. The same check applies to `l_Title_FormName` and the logger, which I am leaving unqualified for now.

Other files need the same treatment. The operator output form needs it in its `cmbSakuseiNengo` enter handler, in its general control-enter handler for the readOnly case and the 作成年月 fields, and in its title bar. The operator and second-tier company master forms are gaining constructors whose init code already uses the qualified message names. The whole project should be rebuilt, because a remaining bare reference in some form is likely to show up as an ambiguity only once these new members exist.

For verification I will check the footer when focus enters `txtCarNo`, a readOnly control and a "ymd" control. I will check the title bar format, which is the form text, three spaces, the version, "  -  ", and a yyyy.MM.dd date. I will open the search on `txtUntenKanriName` and on another text box, both with and without making a selection. I will also check a successful delete showing 00003 and a failing delete showing 00004 before the exception propagates.